When a branch of the tree view is copied or exported, the resulting data can disagree with what the view shows. Renamed nodes keep their old names and nodes moved by dragging sit under their old parents. The exported data should match the view exactly.

CloneStructure builds a new TreeNode for a source node and gives its Tag a Clone of the source TreeElement<IItem>. It copies the first level of child nodes by hand and only recurses for deeper levels. The trouble is that each element is cloned with whatever name and children the model still holds. The new TreeNode hierarchy follows the view, but the element hierarchy in the tags follows the stale model. A rename, or a drag that only moves TreeNodes, never reaches the element. Whatever probably reads the Tag of the cloned root, such as BuildData, then gets outdated data.

I'll make the element follow the node. I take Name from aSourceNode.Text, Clear its children, then call CloneStructure for each child node and Add that child's element in node order. This also makes every level go through the same recursion. I still need to confirm that Clone does not share its child collection with the original, because otherwise Clear would empty the live model. Every Tag is assumed to be a TreeElement<IItem>. A test should rename one node and drag another under a new parent, then check that the cloned elements' names, nesting and order match the nodes.